When a whole-file download breaks off partway and is then retried, the resulting upgrade.zip is wrong. The retry does not start over from the beginning of the file. A longer upgrade.zip left behind by an earlier run also keeps its extra trailing bytes. After a failed attempt followed by a successful one, the downloaded file should match exactly what the server sent, no matter what was on disk before. Otherwise the update package is corrupt.

Today the download file is opened with FileMode.OpenOrCreate, so an existing upgrade.zip keeps its old length. If it is longer than the new data, the stale tail survives. In the whole-file path, which reads the response stream in a loop under lock, nothing moves the stream back to the start before an attempt. A second try after one that broke off halfway therefore writes after the bytes already written, not over them. I will open the file with FileMode.Create so it is truncated when opened. I will also seek fs to the beginning at the start of each whole-file read, so every attempt overwrites from offset zero. Reopening the file for every attempt would also work, but fs is opened once and reused, so a seek is the smaller change. While I am there, the probing response that only reads ContentLength is never closed. It probably keeps its connection busy, so I will close it right after reading the size.

The test should use a raw listener that answers twice. The first answer declares a chunked body of the full length but sends only half the data, so that attempt fails. The second answer sends the whole file with Content-Length. Before downloading, I write an upgrade.zip twice the data length into the directory. The first Download should return false and the second true, and the file on disk should then equal the data exactly.